The crane list in the lab has a sort panel, but nothing checks that it works. Two things matter. First, sorting by HP should keep cranes that sit in presets at the top, then list the rest from strongest to weakest, and the header should show "HP". Second, choosing an arm filter that no owned crane matches should leave the list empty and show a count of zero without raising errors. These tests also have to put the shared sort settings back when they finish, so that other tests are not affected.

The sort and filter state for crane lists sits in statics on MenuParts_CraneSortPanel. These are a private static orderIndex_ plus the public enumMaskType_ and enumMaskArm_. Every crane list reads them, so a test that taps through the sort window changes state that other tests in the same process will see. For that reason I wrap each new test in a helper that saves those three values before it runs and restores them in a finally block. orderIndex_ is private, so I reach it through reflection using NonPublic and Static binding flags and store it as an object, which avoids having to know its exact type. The two masks I can copy directly.

Both tests begin from ToLab("04_List_tip"). They open the sort window through UI/Top/Sort_Window/Button_Sort, choose an option under Panel_Crane_Sort/Sort/, and press the apply button. That button's path really is spelled "aplpy_Button", so I have to match the misspelling. After each run I assert that UnityEngine.PlayerLoop.exceptions is empty, because a sort or filter that throws partway through would otherwise only show up as a wrong list. To read the result I get the MenuParts_CraneSelect component at the list root and use getCraneIcons, so the check is on the actual order and not just on labels.

For the HP sort, my understanding of the fixture is this. Cranes 1 and 2 are in presets. Crane 5 is Gold Arm with hp 2000, and cranes 3 and 4 are Basic Arm at level 2 (1050) and level 1 (1000). That should give the order 1, 2, 5, 3, 4. I should confirm those hp values against the lab data before I rely on them. The test also checks that SortOrder_Label reads "HP", which ties the header text to the chosen order.

For the filter, I check the L arm size, which I expect no owned crane to have. I then assert that the icon list is empty and that UI/Under/Num/Info_Label reads "Cranes 0/20". This covers the edge case where a filter matches nothing, which is where off-by-one or null errors in list building tend to appear.